The card-read handler decides which cards are special or blank using bare numbers (1 to 12, and 0), which repeat meanings already defined elsewhere and can drift out of sync. It should classify cards from the shared card definitions so that the values cannot silently diverge.

Right now the CardRead handler compares the read value against literals. A value from 1 through 12 counts as a special card, which is handled on the UI thread through Invoke and re-subscribes cardReader_CardRead. A value of 0 counts as a blank card and goes to WriteCard with IdProximity. CardManager.SpecialCards already names these codes (Empty, Stop through Switch9), so the literals duplicate that knowledge. If the enum ever changes, this handler would misroute cards without anyone noticing.

I'll cast the enum members to ulong, since value is compared as a ulong, and use Stop and Switch9 as the inclusive bounds, with Empty for the blank case. This only keeps today's behaviour if Stop is 1, Switch9 is 12, Empty is 0, and the members in between are contiguous, so I still need to check the enum. A test should feed 0, 1, 12 and 13 and confirm each lands in the same branch as before.